Keyframe scales grow each time the animation is set up. The setup step multiplies each keyframe's stored `scale` by the platform scale factor. Running it more than once, such as restarting or re-preparing an animation, compounds the factor, and sprites play back too large or too small. The authored scale values should stay untouched, and playback should still apply the platform scale exactly once.

Right now the setup loop that accumulates `total_time` also does `scale[i] *= PlatformScale()`. That mutates the public, authored `scale` array in place. The first run is correct, but any later run multiplies again, so values drift geometrically whenever the factor isn't 1. Anything else that reads or edits `scale`, probably an editor or serialization, also sees the platform-adjusted numbers instead of what was authored. I'll keep a private `play_scale` array of the same `MAX_KEYFRAMES` length and recompute it from `scale` times `PlatformScale()` on each setup. Since it is always rebuilt from the source, repeat calls are idempotent. I could instead divide the factor back out in `EndAnim`, but that breaks if setup is called twice without an end, or if the factor changes in between.

Every consumer must switch over. That covers the initial `cur_scale` when frame 0 is enabled, both the previous-frame value and the next-frame `s2` in the interpolation, and the `start_scale` fallback, which stays as is. A test should run setup twice and check that `scale` is unchanged. It should also check that interpolated `cur_scale` matches `scale` times the factor at keyframe boundaries.